A new player's starting Knight shows up greyed out as if locked on the hero board, even though it is the hero they are playing. Hero skills also read as level 0 on a fresh save, so first-level skills do little or nothing. For example, the fire hero's blast does not hurt at the start. The hero in use should count as owned, and skills should start at level 1, like hero levels.

Today `IsUnlockHero` only checks the saved "UnlockHero" key, which defaults to 0. Nothing marks the starting hero as bought, so the hero in `heroUsed` (a new player's Knight) reads as locked and its icon is greyed. I could write the unlock key on first launch. But that needs a first-run hook, and a restored backup could lose it. It is simpler to have `IsUnlockHero` also return true when the type is `heroUsed`. The catch is `BoardHero.RunCache`: it announces any unlocked hero not yet noticed, so it would now pop a "new hero" notice for the Knight. That search has to skip `heroUsed`. The profile test should then expect both Hero1 and Hero2 not grey and Hero3 still grey.

`GetLevelSkillHero` defaults to 0, while `GetLevelHero` defaults to 1. That mismatch is probably why a first-level skill is effectively off. I'll change the default to 1. The defaults list in `KeyPrefs` must match so cloud backups carry the same value. A player who never upgraded now simply reads 1. A test should check that the fire hero's Skill1 blast lowers a goblin's HP right away. Stats that draw on skill level will shift. The rune stat test's expected damage probably moves from 60 to 65, and that is worth confirming against the hero data.